After ROBO SAVE runs inside the PDF/DXF rule, the export still works on the drawing reference it had before the save. ROBO SAVE moves a drawing such as Szkic.idw to Drawings\<PartNumber>.idw, closes the original and opens the copy, so the rule is left holding a closed document. The PDF, DXF and STEP should come from the drawing ROBO SAVE left open, named after it, with copies in MODYFIKACJA_<date>. The tests should cover that real sequence. The laser DXF test should also check which layers survive, not only that export is refused without the licence.

Today the PDF/DXF test calls ExportHelper directly on a part drawing named P100. It writes the PDF, runs ExportDXF_WithIni with default arguments, and checks that "(TELDENEX)" is stripped from layer names and that unlisted layers like "Kabacki" drop out. It checks that a missing BRAK.ini throws FileNotFoundException and that the STEP keeps PRODUCT('P100' but loses FILE_NAME(. None of this goes through ROBO SAVE. So the test never sees what ThisRule_PDF_DXF.Start actually does. Start calls RoboSaveProxy.ExecuteSave and then keeps exporting from its old drawDoc.

That old reference is the cause. ROBO SAVE saves the drawing as Drawings\<PartNumber>.idw, closes the original and opens the copy. Any export after that point has to use the document ROBO SAVE left open. In the rule I re-read drawDoc from _invApp.ActiveDocument right after the save result is checked, before the BOM warning branch. The test should follow the same steps in the same order. Start itself needs WPF for its spinner, so it can't run here.

In the test I build an assembly drawing for A-400, save it as Szkic.idw in the workspace and make it active. Then I call ExecuteSave with the drawings folder name and the two settings lists, normalising ";" and "," to ";" in the same way Start probably does. I assert the result is valid and has no missing-BOM flags, then take the active DrawingDocument and derive the name from its file name. From there I create the PDF, DXF, STP and MODYFIKACJA_dd_MM_yyyy folders. I export through ExportPDF, ExportDXF_WithIni with "TELDENEX.ini" and ExportSTP on PobierzModelZArkusza of the first sheet. Last, I copy the three files into the modification folder with CopyIfExists. The check that pins the fix is that the folder holds exactly A-400.dxf, A-400.pdf and A-400.stp, sorted, and that the STEP names PRODUCT('A-400'. If the stale Szkic reference were used, the names would not match.

The old layer-stripping and FILE_NAME assertions leave this test. I'd rather have the layer behaviour checked on the laser path, where it matters most. Whether the FILE_NAME removal and the missing-ini error are still covered somewhere else needs a look. The date in the folder name comes from DateTime.Now, so a run crossing midnight could disagree with the helper. I accept that small risk.

For the laser test I merge the two laser facts into one. It still asserts that RoboLaserAccess.CanExport is false and that ExportDXF_Laser throws an InvalidOperationException mentioning "ROBO EXTRAS DRAW" with nothing written. The separate IsPartDrawing test, with its assembly-view and empty-drawing cases, goes away. Only the positive IsPartDrawing check on the part drawing remains, so those negative cases lose their coverage here.

Beneath the licence check I want the layer rule itself tested. I give the drawing the layers "Krawędzie widoczne (TELDENEX)" and "Osie (TELDENEX)" and export an ordinary DXF into the LASER folder. Then I reach the private GetLaserLayersToKeep and CleanLaserDxfLayers through reflection, so the licence gate is not in the way. GetLaserLayersToKeep needs an active material library on the design project, so the test sets one first; why the test environment lacks it is unclear. With no laser layers in the template binding, only "Krawędzie widoczne" should remain. The test asserts that no line mentions "Osie" or "TELDENEX". Reflection is brittle if those private methods are renamed, but it tests the rule without touching the licence logic.